The MSMQ inbound channel only checks its queue once per poll interval, so a message that arrives just after a check sits there for nearly the whole interval before MessageEventProcessor sees it. Inbound messages should be picked up as soon as they land in the queue, without tightening the poll interval or adding busy polling.

Today the channel drains the queue with oMSMQueue.Receive(TimeSpan.Zero) in a loop while it is neither paused nor stopped. Each message goes into inboundChannelsMessageQ, and the loop ends when Receive throws MessageQueueException on an empty queue. The channel then waits for the next MSMQ_INBOUND_POLL_INTERVAL tick, so the worst-case delay is about one interval. Shortening the interval would only make the channel spin more. Instead I want Receive to wait for up to MSMQ_INBOUND_POLL_INTERVAL ms. A message arriving during that wait is returned at once. If nothing comes, the exception still ends the inner loop, and the channel polls again. The class summary and the catch comment need rewording to match.

The catch is pausing. A Receive already blocked when bPaused is set can still take one message before the loop notices the flag. The pause test should sleep one interval after PauseChannels before sending, then assert that nothing is posted. The test setup drains leftover messages with Receive(TimeSpan.Zero). It should use a short real timeout, so it still ends once the queue stays empty.